A floating damage hit whose point lies behind the camera gets stuck at the head of the hit queue forever, so no hit queued after it is ever shown. Such a hit should be dropped without being shown, so later hits keep appearing.

Right now UpdateHitList looks only at the head of CurrentNewHitsList. It returns early, leaving the queue unchanged, if no pooled text is inactive (freeIndex == -1) or if IsBehind says the head's Position is behind the camera. The first case clears up once a text frees up. The second never does, because the point does not move. One hit fired behind the player therefore blocks every hit after it. I could scan past the head for the next visible hit, but that breaks the rule that the head is always shown first. So instead I drop the behind-camera head. I check IsBehind first and remove the entry at positionInList, which is probably the head index. That entry then leaves the queue even when no text is free. If the head is visible and no text is free, the queue still stays as it is. The summary comment needs to say this.

The existing test asserted that the behind-camera hit waits in the queue, so it has to change. It should queue a visible hit, a behind-camera hit and another visible hit. After two frames the first hit is shown and the queue holds only the damage-9 hit. One frame later the queue is empty, and after the fade no text is still active.